When someone types letters such as "abc" into the duration column of the agenda wizard's Time grid and then saves, nothing refuses the entry. The user should get a message that names what they typed, and the duration that was saved earlier should stay as it was. The stored agenda must never pick up or lose a duration because of a typing mistake in that grid.

The Time grid, reached through the AgendaTimeMode tool, has a DurationMin column where the user types a duration in minutes. A valid entry of "15" is saved as a Duration of 900, which is probably seconds. When the user types non-numeric text and saves, the grid's value probably fails to convert, or converts to something wrong. Either the save fails without telling the user or a bad duration gets written. What I want is a refusal at the point where the typed text is committed: show a message that contains the offending text, and leave the row's stored Duration as it was.

I'll put the check where the cell edit is parsed, for example in the grid's validation handler, and not rely on the save routine to repair a bad value afterwards. It also has to work when FileSave is what commits the pending edit. The test follows that path. It saves 15 first, then types "abc" into row 0 and saves again with message boxes answered OK. It checks that a message mentions "abc" and that the agenda still has exactly one item with Duration = 900. Blank input and numbers with stray characters still need a look.